The dispatcher helpers in Brarovo.Framework.Common marshal work onto the UI thread and rethrow its exceptions on the caller. They currently fail to build or run on Mono, because Mono's WindowsBase lacks the generic result-returning Invoke overload. These helpers are needed on Mono. Their behaviour should stay the same, including stack-preserving exception rethrow and the given dispatch priority.

Two helpers currently call AppDispatcher.Invoke with a lambda and a priority, and the compiler binds them to the generic Invoke<TResult>. One lambda returns an ExceptionDispatchInfo, which is null on success. The other returns an Either<TResult, ExceptionDispatchInfo>, which the caller unwraps with Case. Mono's WindowsBase has no Invoke<TResult>, so on Mono these calls don't resolve. I'll route them through the Delegate-taking overload instead. That means casting each lambda to an explicit Func<ExceptionDispatchInfo> or Func<Either<TResult, ExceptionDispatchInfo>> and casting the returned object back to the expected type. I'll keep priority as the second argument. I'll also add a comment explaining why, so nobody "simplifies" it back.

The lambda bodies don't change, so capture and rethrow still work the same way. A null result from the first helper still casts fine to ExceptionDispatchInfo, and ex?.Throw() still skips it. Any other Invoke<TResult> calls elsewhere in this file still need a look. A test should run both helpers from a background thread. It should check that results come back, that an exception thrown on the UI thread is rethrown with its original stack trace, and that a successful void-style call throws nothing.